When a player quits in the middle of a summon battle and logs back in, the game should offer to take them back into that unfinished battle: show the re-enter prompt, and on confirmation load the party battle scene for the same battle. Right now nothing checks this path from login through to the battle scene, so it can silently break. It needs end-to-end coverage that starts from a server account with a pending battle.

The existing end-to-end tests start a game, wait for a scene such as LandscapeBasic, and assert that SceneMoveManager is no longer moving. None of them starts from an account that the fake server already holds in an unfinished battle. I want a test that builds that state on the server side. It creates account "50003" with item 401. Inside the StartedGame setup callback it registers the account and calls BattleHandlers.RegisterBattle with a Session for that account, so the login response reports the battle the way a real server would. After LandscapeLogin loads, the test calls LoginScene.ProcessLogin. It waits for the localized BATTLE_RE_ENTER text, because matching the text is more robust than matching a popup type. It pauses briefly, then taps the announce popup's OK button.

The thing to pin down is that the battle we enter is the same one, not just any battle scene. So after LandscapePartyBattle loads and the scene move has settled, the test compares account.Battle.HashId with BattleDataManager.BattleHashId. I wait with generous timeouts and put the screen text or the level name into the failure messages of the popup and battle-scene waits, so a stall can be diagnosed. Other parts of the client or fake server probably need adjusting before the flow really works: the login reply has to carry the battle, and the re-enter handling has to load the party battle. I still need to check those.